When the R251M unit does not answer, the settings dialogs still open. They show whatever the unread producer settings and baud-rate list hold, often an empty or truncated list, and the user cannot tell that the read failed. Building these constant sets should fail visibly whenever a device read does not succeed, so callers can report that the device does not respond.

DeviceSettings_Constants calls ProducerSettings_Get and ignores its return value. It then loops over SerialCommunication_BaudRate_Get while it returns RxErrors.no_errors and stops at the first other result. A communication failure therefore looks the same as reaching the end of the list: the array comes back short or empty and nothing signals an error. I will throw Exception_DeviceNotRespond when ProducerSettings_Get returns anything but no_errors. I will also keep the loop's last result in a variable so I can tell the two endings apart. Only index_out_of_range counts as a normal end, and any other code throws. The unit may hold no rates at all, and then the first call should return index_out_of_range. That yields an empty array, not an exception, which I probably want, though the device's behaviour needs a check.

The sibling constructors in ProgramsGlobal_Constants, ControlParam_Constants and ProgramOne_Constants follow the same pattern, so they get the same checks on every read. Those files need the TelnoZo.Controlers.Base using directive, probably because that namespace holds the exception type. Callers that construct these objects still need a look to confirm they catch the exception. Tests should use a fake device to pin down that a failing producer read throws, that a baud-rate error other than index_out_of_range throws, and that a clean end of the list returns the rates read so far.